The graphical image editor has two problems. After a dialog-driven edit, the working image ends up sharing the same object as the saved backup, so later changes can corrupt the backup. Also, dragging a selection edge past the image's right or bottom edge can produce an invalid rectangle. Both should behave robustly.

In the finally block after the dialog, I restore _realImage from _saveRealImage by passing the saved image straight to ImageManipulations.AssignImage. The working image and the backup are then probably the same instance. Any later in-place edit of _realImage, or a dispose done by AssignImage on reassignment, would also hit the backup that I still rely on when result is not OK. Passing _saveRealImage.Clone() as Image gives the working image its own copy. The cost is an extra bitmap allocation, which I accept for correctness. I still need to check who disposes _saveRealImage, so the clone does not leak.

In the boundary adjustment, the current code only handles right < left (and probably bottom < top) by collapsing to one pixel. Nothing stops left or top from going beyond the image itself. I clamp left to _realImage.Width - 1 and top to _realImage.Height - 1 before those existing collapse checks run, so the rest of the logic keeps working on coordinates inside the image. A test should drag the left or top edge beyond the image size and check that the resulting rectangle stays inside the bounds. A second test should cancel the dialog after an edit and confirm the restored image is untouched.